Total strike days are undercounted when the date range crosses a year boundary. For a range running from November to February, the sum of DiasHuelgaTotal variations comes out as zero, even when strike days were recorded in those months. Separately, the regularisation of extra pays runs whenever there are any extra pays at all, even when they all use the same distribution as the current calculation. Strike days should be counted for every month in the range, and regularisation should happen only when distributions actually differ.

The strike-day sum filters VariacionDiaYHora entries of type DiasHuelgaTotal by checking the year against the two years and the month against the two months as separate conditions. The existing comment already says this: when fechaInicio is in November and fechaFinal is in February, no month can be both at least 11 and at most 2, so nothing matches. I want to compare a single period value instead, year times 12 plus month, against the same value for the start and end dates, with inclusive bounds on both sides. That keeps ranges within one year working as they do now and fixes ranges that span a year. I also need to rewrite the comment so it describes the new behaviour.

In the extra-pay section, the guard `listaPagasExtra.GroupBy(x => x.TipoDistribucion).Count() > 0` is true whenever the list is not empty. That does not match the comment, which says regularisation is for pays calculated with different distributions. The body of that block already sums only entries whose TipoDistribucion differs from result.TipoDistribucion. So the guard should ask exactly that: is there any entry with a different distribution? I prefer this over checking for more than one group, because a list where every entry shares one distribution that still differs from result's should still be regularised. The rest of the block, which is not shown here, probably assumes a non-zero previously prorated amount, so I should take a look at it.

Tests should cover four cases. First, a November-to-February range with strike days in December and January. Second, range limits that match exactly on the start and end months. Third, a range within one year. Fourth, an extra-pay list whose distributions all equal result's, which should skip regularisation.